The campaign test in the toolset test suite goes beyond its subject. After activating a campaign, it also drives the module script list view to create a new script. The test should check only campaign activation and deactivation, so it no longer depends on that view's internals.

The test sets the active campaign and checks that NWN2CampaignManager.Instance.ActiveCampaign is that campaign, that the journal resource loads, and that the campaign repository is registered with the ResourceManager. It then reaches into the app's private "m_View_ScriptList" field, casts it to NWN2ModuleScriptList, and checks that its GameResourceContainer is the campaign. Next it invokes the private handler "mnuCreateNewFile_Click" through reflection and expects cCampaign.Scripts.Count to be 1. Only after that does it clear CampaignID and check that the campaign and its repository are gone.

The script-list part depends on private UI field and handler names. Creating the file through it also changes campaign state in the middle of the test. I will drop those steps so the test covers only activation and deactivation. Script creation through the view, if it still needs coverage, probably belongs in a separate test. The assertions for activation and teardown stay as they are.